The web pages no longer reliably pick up the shared dataset helper when they write the bare name `Common`. In the injury form page and many other pages, `Common.CheckDsIsNull` (and in a few places `Common.Decode` and `Common.CheckNullInt`) probably now bind to the wrong `Common`, or become ambiguous, so the project does not build cleanly. Every such call should clearly reach the helpers in the core library, and behaviour must not change. This matters because the injury notification mails depend on these checks, as do imports, audits and login.

In this page, two mail-sending methods follow the same pattern. Each loads a result set of employee emails, then a detail row, then an event template (item 96 for the injury form received, 111 for the other notification), then a mail configuration. Each step is gated by `Common.CheckDsIsNull`, so there are four gates per method. When a gate returns false, the body under it is skipped and no mail goes out. The code depends on `Common` being the helper class in the core library.

The cause is a name clash. The bare identifier `Common` is probably now resolving to a different type or namespace that is visible from `LordeFen.Web.Pages.Pages...`. That could be a `Common` namespace segment, or a class with the same short name brought in by a using directive. The compiler then either reports an ambiguous reference or fails to find `CheckDsIsNull`. I still need to confirm exactly which symbol is competing. Either way, the fix is the same: make each call name its target precisely.

I have three ways to do that. I could add a using alias in each file, add a project-wide global alias, or write the fully qualified `LordeFen.Core.Common.Common` at each call site. An alias reads more cleanly. But it adds a new name that every file has to agree on, and a global alias could itself clash with the same competing `Common`. Full qualification is verbose. Its advantage is that it cannot be misread by the compiler, it is a purely mechanical search-and-replace, and it needs no change to using blocks that differ from file to file. I'll go with full qualification and accept the longer lines.

The scope is wider than this file. Other pages use the bare `Common.` form for `CheckDsIsNull` too: audiometry report criteria, MRO document search, examination imports, examination maintenance, SMS predefine, test details report, asset setup, worker profile, the security page and `CreateUserCommon`. Several of them also call `Common.Decode` or `Common.CheckNullInt`. All of these need the same treatment. I should search the whole solution for the bare `Common.` prefix rather than trusting a compile error list, since an error list may stop early. Comments that mention `Common.Decode` are not code, so they can stay as they are.

Behaviour must stay exactly the same. The arguments, the branch structure and what happens inside each guarded block should not move. That includes the comma-joined recipient string, the use of only the first detail and configuration rows, the SMTPPort parse and the EnableSSL read. In examination maintenance, the guard checks `ds` but then reads `ds1`. That is outside the scope of a qualification change, so I'll leave it as it is.

Verification starts with a clean build of the web project, with no ambiguous-reference errors left. Beyond that, a test on these injury notification paths should pin down two cases. When the employee, detail, template and configuration sets all have rows, a send is attempted. When any one of them comes back empty, nothing is sent. A similar check on the login version label would catch a `Common` that quietly binds to something else. Together these tests would show that `CheckDsIsNull` and `Decode` still reach the core helpers and return what they did before.